On the gacha result screen, the redraw button appears in thumbnail mode even when the result has no next draw, and the redraw refresh can fail if the gacha data is missing after refetching user info. The button should appear only when a next draw exists, and a missing data refresh should leave input working.

Right now the card-view-mode handler turns on `_btnRedraw` whenever the view type is THUMB_MODE. It ignores whether `_resultInfo.nextGacha` is set. A result with no follow-up draw still shows a redraw button that has nothing to act on, and the redraw setup later reads `nextGacha.gachaSeriesId` and `gachaId` unchecked. I am making visibility depend on both thumbnail mode and a non-null `nextGacha`, so the button never shows in that case. I am not adding checks inside the click path, because gating visibility covers every way in. I am also updating the comment so it states the new rule.

In the refresh coroutine, after `_UpdateUserGachaInfo` returns, `_gachaDataHelper` is used directly. If that fetch fails, the helper is probably left null, and the next call throws partway through, so input is never re-enabled. I am returning early with `SetEnableInputAction(true)` so the screen stays usable. Tests should check that a thumbnail-mode result with null `nextGacha` hides the button, and that a null helper after the update still re-enables input.